Printed purchase orders call the party "العميل" (customer) when it is actually the supplier; sales orders are fine. A purchase order should name its party "المورد" (supplier), without a blank "supplier invoice" line appearing, so printouts sent to suppliers read correctly.

When InvoicePrintService builds the print model for an order, it passes null in the argument that probably feeds SupplierInvoiceNumber, for both sales and purchase orders. The compact layout in InvoiceLayouts picks the party label from that value: null gives "العميل" and anything else gives "المورد". So a purchase order is labelled as if its party were a customer. Orders have no supplier invoice number, so I have nothing real to pass. I could add an explicit document-direction field to the model, but that touches every place the model is built. It is simpler to reuse the existing signal and pass an empty string for OrderKind.Purchase, while sales orders keep null.

That only works if both layouts treat an empty string as "no number". InvoiceLayouts has to show the supplier-invoice pair only when the value has Length > 0, and InvoiceA4's "is not null" check needs the same tightening. Otherwise purchase orders would print an empty "رقم فاتورة المورد" row. Purchase invoices that carry a real supplier number behave as before. One that stores an empty string would now drop the empty row, which is an improvement. A test should check that a purchase order's model carries a non-null but empty supplier number and a sales order's carries null, and that neither layout adds the supplier-invoice pair when the value is empty.